When Windows logs off or shuts down, the app's close handler cancels the close and sends the window to the tray, just as it does when the user clicks close. This can block or delay the session ending. Only a user-initiated close should hide the app to the tray. A logoff or shutdown should let the program exit.

Today MainFormFormClosing cancels every close unless the cerrar flag is set. It sets e.Cancel, minimizes the window, and calls the resize handler so the tray icon shows and the form hides. That is right when the user clicks the window's close button, because the program must keep running hidden in memory. It is wrong for any other close reason. During a shutdown or logoff, the system asks the form to close and gets refused. The fix is to add a check on e.CloseReason being CloseReason.UserClosing to the existing condition. I'm not listing the reasons to let through, such as WindowsShutDown, TaskManagerClosing and others. An allow-list of the one case that should go to the tray is narrower and easier to reason about. The cerrar path for the menu's exit option stays as it is.

For the test, I'll build the form through the existing Ventana helper. I'll invoke the private handler by reflection with a FormClosingEventArgs whose reason is WindowsShutDown, and assert that Cancel stays false. The handler isn't public, so reflection is the simplest way to reach it without widening its visibility just for tests.